Asking for stones with a rarity base of 20 or above goes wrong, because the rarity table only has entries for bases 0 to 19. Any base above the table's last entry should get the last entry's stone rarities. Callers should never read past the end of the table.

Right now `GetStoneData` caps `rare_base` at 20 before indexing `rare_data` at `rare_base*2` and the next slot. The comment next to it admits the table only covers bases 0 to 19. So a base of exactly 20, or anything higher, reads pairs beyond the table's last row. That probably throws an index error, or returns whatever follows. This is an off-by-one in the cap. The fix is to cap at 19, the last real base, and to correct the header comment and the explanatory comment to match. Adding a 21st row to the table would also stop the overflow, but I would have to invent rarity values for it. Clamping to the last row is what the cap was meant to do.

The result shape stays the same: {id*2, rarity1, id*2+1 or -1, rarity2}. Bases 0 to 19 are unaffected. A test should call `GetStoneData(2, 20)` and expect the same answer as base 19, which is {4, 4, 5, 2}. The existing checks for bases 0 and 16 should keep passing.